When a transaction is still pending and the client is closed or reopened, the client keeps treating it as pending. On the new connection, a fresh BeginTransaction can then fail. Closing or reopening should end any pending transaction, so the client starts clean.

Open and Close in OleDbClient dispose the command and connection and reset isConnect, but they never touch isBeginTran. The database transaction ends when its connection goes away. The flag does not, so the object still believes a transaction is open. BeginTransaction probably refuses when that flag is set, and Commit or Rollback would act on a transaction that no longer exists. I could call Rollback inside Close instead. But the connection disposal already ends the transaction, and rolling back against a connection being torn down risks an exception. Clearing isBeginTran next to isConnect in both places is enough.

While I am here, Dispose(bool) calls Close even from the finalizer, where the command and connection may already be finalized. I will close only when disposing and fix the doc comment to match.

The test should pin three things. First, begin a transaction, Close, reopen, and confirm the data is intact. Second, begin a transaction, then reopen directly. Third, confirm that BeginTransaction succeeds again afterwards and that Rollback returns true.